When a settlement (finiquito) record is saved through api/rh/cedulasfiniquitos/update-cedula and then read back with get-detail-id, the detail should contain the employee, the record's own data (department, unionized flag, termination date and so on) and its amounts exactly as saved. This round trip needs a test that pins it down, so that screens built on the detail call can rely on it.

The business class for the settlement record now overrides GetDetail. It calls the base version, then copies every column of ItemInfo into the CedulaFiniquitoInfo: IdEmpleado, Departamento, Sindicalizado, the dates, the vacation and bonus percentages, and amounts such as SueldoDiario and Otros. The nullable dates are copied only when they are not DBNull. What is missing is a test that proves those values come back through the API after a real save. The test needs to go through the HTTP endpoints, not call the business class directly. The route through create, update-cedula and get-detail-id is what clients use, and it also checks the JSON field names.

I follow the pattern the other tests in this class use. I fetch a blank record from create, merge in the required fields, post it to update-cedula, pull the id out with RHEntorno.Id and read the record back. I pick a spread of types: an int (idEmpleado, using e.IdLuis), strings, a bool set to true so it differs from the default, a DateTime for fechaBaja, and two decimals. One of the decimals is 150.5, so a lost fraction would show up. I compare everything as a single tuple so a failure reports all the fields together.